The logic that turns the default print templates from the server into a map keyed by order type is written twice: once in the printer template view model's message handler and once in the login view model. The two copies can drift apart. I want one shared place that builds this map, so both screens always fill it the same way.

Right now PrinterTemplateViewModel's TaskTypeDefaultPrintTemplateMessage handler builds a local Dictionary<OrderType, TaskTypeDefaultPrintTemplate>. It tries Enum.TryParse on each template's TaskType, skips any it can't parse, and lets a later entry overwrite an earlier one with the same order type. When it's done it assigns the dictionary to UApp.PrintTemplateMap. UserLoginViewModel has FillPrintTemplates, which does the same thing but writes into UApp.PrintTemplateMap while it loops. The behaviour matches today, but it's duplicated and has already picked up a small difference in style.

Since the map lives on UApp, I'm moving the logic into a static UApp.SetPrintTemplates that takes the list. Both handlers will call it, and FillPrintTemplates goes away. The null fallback to an empty list stays at each call site, so a null payload still leaves an empty map. A test should pin down three things: unparseable TaskType values are dropped, duplicate order types keep the last template, and an empty list produces an empty map instead of leaving the old one.